In the FenmetroTest tuning panel, typing something that is not a number into one of the three gravity fields breaks the confirm action. The run has already resumed, and some values may change while others do not. A bad entry should instead leave all three values as they were.

Right now the confirm handler first clears GameData's pauseRun and resumes the player animation. Then it calls float.Parse on fieldG1, fieldG2 and fieldHScale in that order, writing each result into a PlayerController static. If the text is not a number, float.Parse throws. By then the run is already going again, and every field parsed before the bad one has already been written. So ACCELERATION_Y_GRAVITY can change while ACCELERATION_Y_GRAVITY2 and HEIGHT_SCALE_CHANGE_GRAVITY stay as they were.

I'll parse all three with float.TryParse into locals and chain the calls with &&. Only when every one succeeds do I assign the three statics together. That makes the update all-or-nothing without a try/catch. Resuming the run stays where it is, ahead of parsing, so a bad entry still closes the panel. An empty field also fails TryParse and changes nothing. A test should enter bad text in the middle field and check that all three values are unchanged and no exception is thrown.